Some names in the window-management code are misleading. A cast document window is called `doc` and then read as `doc.Document`, and the window parameter of `FindPreviousWindow` is called `tool` although it takes any `ConcreteWindow`. Rename these so the code reads accurately, without changing any behaviour.

When the window being activated is a `ConcreteDocumentWindow`, the code casts it into a local named `doc`. It then assigns `ActiveWindow`, sets `activeDocument = doc.Document`, and calls `doc.WindowsFrame.SelectWindow(doc)`. Next to `activeDocument`, the name `doc` looks like the document rather than its window, which invites mix-ups. Renaming it `docWindow` makes the window-versus-document split obvious. `FindPreviousWindow` has a similar problem: it takes a `ConcreteWindow` but names it `tool`, as if only tool windows reach it. Its name suggests it probably runs when a window closes, so `closedWindow` describes the argument better. Every use of the old name inside the method body has to follow the rename. Callers also still need a look for named-argument use, though positional calls are unaffected.

The same cleanup applies elsewhere in the namespace. `OnSaveChanged` becomes `OnSavedChanged` to match the `SavedChanged` event it raises. The menu bar constructor's `name` parameter becomes `caption`, since it sets `Text`. The `tmp` tab lookup variable becomes `windowTab`. Nothing here changes behaviour, so no new test is needed: the build succeeding and the existing tests passing are enough.